The rendering test for the color-picker track bar checks border and line colors at pixel positions that sit slightly inside the edges, not on them. It should sample the actual outermost pixels, so the test pins down exactly where the border and line are drawn.

The test sets ForeColor to red and LineColor to blue, renders, and samples red at (1, 10) and blue at (200, 22) and (198, 20). With BorderWidth set to 0 and Max set to 240, it expects (1, 10) not to be red, blue at (200, 25), and no blue at (200, 23). Sampling red one pixel in from the left would still pass if the border were offset by a pixel, so the test does not really show that the border starts at column 0. I'm moving the red checks to (0, 10), and the first blue check from (200, 22) to (201, 22), which is probably the line's outer edge.

The checks at (198, 20), (200, 25) and (200, 23) stay as they are. The NotEqual at (0, 10) must move too, so the zero-width-border case compares the same column: the border then disappears exactly at the edge. Nothing else changes. I still need to confirm the rendering code puts the border at x = 0 and the line at x = 201; if it doesn't, these assertions will fail and expose that.